Two gameplay behaviours lack test coverage. During the intro, each time the princess lands on her island she should bounce up at a fixed speed. The camera's downward move should actually bring the camera down by a clear amount. Regressions in either can go unnoticed today, so both need pinning.

The play tests already check that the intro scroll blocks input and hides the starter menu. They also check that the camera's vertical speed stays small near the edge. They never check how the princess moves or that the camera can be pushed down on purpose. I want the intro test to zero the princess's Rigidbody2D velocity and collide her with the "PrincessIsland(Clone)" object from above, at contact normal (0, 1). Her vertical velocity should then be exactly 5. I repeat this twice with a 0.1 s step in between, because a bounce that fires only on the first contact is a likely failure.

For the camera, I note its y position, call MoveDownwards(0.3f) and step 0.35 s, just past the duration. The y position should then sit more than 3 units lower. The threshold is loose on purpose so the test catches a move that does nothing without tying it to the exact easing. The game code these tests exercise probably needs a check that it matches.